The rule condition classes, such as RuleConditionTime and the numeric conditions, live under the Rules namespace and follow the RuleCondition naming. But the operator enum they expose, the condition-type enum and the message resource they use all carry an unrelated NorlaRia prefix. This makes the public surface inconsistent and confusing for anyone writing or reading rules, for example through ValidOperators or ConditionType. These types should be known as RuleOperatorType, RuleConditionType and RuleMessageResource. Every condition should keep the same operators, stored values, validation messages and evaluation results.

In this file, RuleConditionTime keeps a static list of four allowed operators: IsLessThanOrEqual, IsGreaterThanOrEqual, IsInRange and IsNotInRange. It returns that list through ValidOperators. Its evaluation compares the time total against TimeOne, or against TimeOne and TimeTwo for the range operators. Validate swaps the two times for the range operators. All of this refers to NorlaRiaOperatorType. The numeric conditions and RuleConditionImpl use the same enum, and they also use NorlaRiaConditionType and NorlaRiaMessageResource. The logic itself is fine. The only problem is that these type names do not match the Rule-prefixed naming of the classes around them.

I plan a straight rename at every use rather than a using alias or a leftover wrapper under the old name. An alias would hide the inconsistency instead of removing it, and a second name would leave callers unsure which one to use. The enum definitions and the resource class probably have to be renamed in step with this, along with any other code that still uses the old names. That needs a check across the project so nothing outside these files is missed. The rename must not touch member names or their order. The RuleConditionImpl constructor calls Enum.Parse on the class-name suffix after "RuleCondition". ConditionType is stored as an int in base.ConditionType. One numeric condition switches on (int) casts of the operators. All of these depend on member names and values staying exactly as they are. The midnight-spanning range behaviour described in the comments is a separate issue, and this work does not address it.

A test should confirm that the project still builds and that RuleConditionTime.ValidOperators still returns the same four operators in the same order. Each condition's ConditionType should still parse from its class name and round-trip through the stored int. Validation failures should still carry the NoNegativeValueTermAllowed message. Evaluation results for each operator should be unchanged for a fixed set of inputs.